The test that seeds the Word template `FICSIG.dotx` can no longer find its source. It looks for the Touch project folder under its old name, `003_evrenixmobilityTouch`, which has since been renamed. The test should locate the folder under its new name so that it runs again.

The test starts at `System.AppContext.BaseDirectory` and walks up through parent directories with `Path.GetDirectoryName` until it finds a folder named `003_evrenixmobilityTouch`. It then copies `src/Resources/ModeleRapportIntervention_FR.dotx` from that folder into the device's server `files` folder as `FICSIG.dotx`. The project directory is now called `evrenix.mobility.Touch`, so the old name never matches. The loop keeps climbing to the filesystem root, where `GetDirectoryName` returns null, and `Path.Combine` then probably throws instead of giving a clear error.

The fix is to use the new folder name in both the existence check and the copy path. They have to stay identical, or the loop finds one directory and the copy reads from another. I could make the loop stop at null so a missing folder fails clearly, but that is a separate hardening step. Other tests or build scripts probably still use the old name and need a look. The test should pin down that the template reaches `model` before sign-in starts.